In the FlexRay controller register helpers, the local variables that hold the FrFIFORejectionFilter, FrFifo and FrFIFORejectionFilterMask parameter containers have opaque names: einteltung1, einteltung2 and frEinteltung2Exist. They say nothing about what they hold. A reader has to trace each GetChildByDefName call to learn which container is which, and the same einteltung1 name means a different container in each of the two methods. I want these locals named after the containers they hold, so the config-building code reads plainly. The generated register values must not change.

Right now the method that builds ulFrFRFConfig fetches the FrFIFORejectionFilter child of the controller into a variable called einteltung1. It reads FrFrameIDFilter, FrRejectInStaticSegment and FrRejectNullFrames from it. It then fetches the FrFifo child into einteltung2 and sets frEinteltung2Exist from whether GetChildsByDefName("FrFifo") returns any entries. Only when that flag is true does it read FrChannels, FrBaseCycle and FrCycleRepetition. getulFrFRFMConfig reuses the name einteltung1 for a different container, FrFIFORejectionFilterMask, and shifts its mask value left by 2. The meaning of "einteltung" is unclear. Nothing in the name ties it to the container definition, and giving one name to two different containers across neighbouring methods invites mistakes.

The fix is a pure rename. Each local takes the name of the definition it holds: frRejectionFilter, frFifo and frFifoExist in the first method, and frRejectionFilterMask in the second. The comment that mentions "the parameter container einteltung2" has to follow the rename, or it will point at a name that no longer exists. I thought about going further, for example folding the existence check into a null test on the GetChildByDefName result. But I don't know for sure what GetChildByDefName returns when the child is missing, so that would change behaviour. The guard stays as it is, and only its variable is renamed.

Edge cases barely apply because the logic stays identical. GetChildByDefName("FrFifo") is still called before the existence check, exactly as today. Without an FrFifo container the register stays zero. An unknown channel string still adds nothing because of the frChannelsDict.ContainsKey guard. Only the rejection strings equal to "REJECT" set their bits. All of these paths touch the renamed variables only as receivers of GetParameterValue or as the if condition, so the rename cannot change which value is read.

The same cleanup applies to a few other opaque locals nearby in the intermediate and validation code: record241, so, tm and static_retailStatic. Those are handled in the same spirit and belong with this change. Within this file nothing outside the two methods refers to these locals, since they are method-scoped. A build would confirm nothing else used the old names.

For tests, the useful thing to pin down is that output is unchanged. With a controller that has an FrFifo, ulFrFRFConfig should match the previous string. Without FrFifo it should still come out as "0x00000000UL". A mask value of 0x10 should still give 0x40 in ulFrFRFMConfig. If existing generator snapshot tests cover these registers, they should pass untouched.